When more than one tank chart is open at once, the series colours in one chart can follow whichever tank was refreshed most recently in any chart, not the tank that chart shows. Closed charts also keep getting day-plan update notifications, and their refresh timer is never released. Each chart should colour its series from its own tank, and a disposed chart should stop reacting to events and free its timer.

Right now `_tank` is a static field, documented as holding the tank from the most recent refresh of any TankChart, so that the static `GetSeriesColor` can read it. Every instance writes into that one slot. If two charts refresh close together, the one that builds its series second can pick up the other's tank when `CreateSerieFromUnitData` calls `GetSeriesColor`, and its colours come out wrong. The static `CreateFlatSeriesList` and `CreateSerieFromUnitData` sit on the call path to `GetSeriesColor`. I could pass the tank down through those methods as a parameter. The simpler fix is to make `_tank` an instance field and drop `static` from all three methods, so each reads its own chart's state. I'll rewrite the comment to match. `_locker` stays static. The refresh probably runs on `_refreshWorker` and writes `_tank` there, so I still need to check that the series building reads it after that chart's own assignment.

The constructor subscribes `Event_DayPlanUpdated` to the static `EventPusher.DayPlanUpdated` and never unsubscribes. That static event keeps every chart alive after it is closed, and closed charts keep handling updates. In the constructor I'll hook `Disposed` to unsubscribe and to dispose `RefreshTimer`. I should check that nothing else already disposes `RefreshTimer`, because that would dispose it twice.

For tests: two charts bound to different tanks and refreshed one after the other should each keep colours from their own tank. After a chart is disposed, raising `DayPlanUpdated` should no longer reach its handler.